When a drawing containing a Civil 3D TIN surface is exported from AutoCAD, the surface arrives with no indication of its elevation. Terrain viewed in the scene is flat-coloured, so it is hard to read slopes, high ground and low ground. The surface should be coloured by elevation, with the lowest parts shown in blue and the highest in red. That gives reviewers the same at-a-glance reading of terrain they get in Civil 3D. Walls with property sets, Plant 3D pipes and Civil 3D pipe part data must still export as before.

The existing test builds an AutoCAD Architecture drawing with a wall carrying a property set, a Plant 3D pipe and a Civil 3D pipe. It exports the drawing and then checks the properties in the scene's entity storage database. Civil 3D surfaces are the missing vertical, and what is wanted for them is visual rather than property data. The surface's triangles should carry colours derived from their height, so the exporter has to emit materials whose diffuse colour follows elevation along a blue-to-red ramp. The exporter code that does this is in other files, and I still need to look at how TIN surfaces are tessellated there and how materials are assigned per face.

The ramp should probably be normalised to the surface's own minimum and maximum elevation, not to fixed absolute heights. A fixed scale would give colours that depend on the units and datum of the drawing. With normalisation, the lowest point of any surface maps to pure blue and the highest to pure red. Colouring per face, from something like the face's mean elevation, gives a discrete material set that is easy to check. Colouring per vertex would need vertex colours, which the scene format may not support. Edge cases include a perfectly flat surface, where the elevation range is zero and the normalisation must not divide by zero. Another is a surface with a single face.

For the test I extend the same scenario rather than writing a new one, and rename it to mention surface elevations. I add a TinSurface with two faces. The first lies at elevation 0 everywhere. The second has corners at 900, 1000 and 1000, so the two triangles sit clearly at the ends of the range. This needs the Autodesk.AutoCAD.Geometry using for Point3d.

After export I read the single .vimexp in the branch folder with ExportedProject.ReadScene and take its materials. The test asserts that one material has a diffuse colour with x of 0 and z of 1, which is blue. It asserts that another has x of 1 and z of 0, which is red. I leave green unconstrained so the exact ramp shape is not pinned. The asserts compare floats exactly, so the extremes must come out exactly 0 and 1. The existing property assertions stay as they are, to show the other verticals are unaffected.